When a picked-up item merges into a skill already on the grid, its use count goes up, but the slot's UI does not change. If the slot had run out, it still looks inactive, and the shown count stays stale. The slot should reactivate and show the new total right away.

In ItemOverlay, when the picked-up item's name matches a SkillInfo already on buyerState.itemOnGrid, the code adds the item's useTime to that skill's useTime and then writes the counts to PlayerPrefsA under the save-specific key. Only the data changes. The skill's skillActive object and its border label are never touched. So a skill that was used up and switched off stays off even though it now has uses, and the count on screen lags until something else redraws it.

I want to refresh the visuals right after the increment. If skillActive is not activeSelf, I turn it on, and I call the existing BorderUISet with mode 2 and the new useTime as a string. I'm assuming mode 2 means the count display; I still need to check that against BorderUISet. I'm reusing this helper rather than writing my own label code, so the look stays the same as elsewhere. The persistence code after it stays unchanged. A test should merge an item into a depleted skill and check that the slot is active and shows the summed count.